Every test launch that is not given a folder creates a new "game-test" temporary directory for its PlayerPrefs and persistent data, and none is ever removed. Runs pile up leftovers in the temp folder. Each run should start clean, without leaking folders from earlier runs.

Right now the Launch constructor sets Folder to the supplied folder, or otherwise to Directory.CreateTempSubdirectory("game-test"). That gives every launch its own directory under the system temp path, and nothing deletes them later, so every test run leaves more behind. Deleting each folder when its launch ends seems unreliable, because a test may still want to read the folder after it finishes, and a crashed run would skip the cleanup anyway.

So I am putting all of a run's launch folders under one fixed root, "game-tests" in the temp path. A static initializer wipes that root, recursively if it exists, once when the class is first used. Each launch then takes a Guid-named subfolder inside it. I won't create that subfolder myself and will rely on the code that writes to persistentDataPath to create it; that still needs checking. Folders from the current run stay available for inspection until the next run starts. An explicitly passed folder is left untouched. Two runs going at the same time would wipe each other's folders, which I accept for a test helper. A test should check that two launches get distinct folders under the root.